When the user picks a project on the project page and then opens the block folder selection, the folder that gets filled in can belong to a different project if other projects exist alongside it. The block folder should always come from the project the user actually chose, even when that project is listed last.

The block folder lookup probably resolves the project by its position in the listing, or by the first matching entry, instead of by the project the user selected. With only one project in the projects folder this goes unnoticed. Once another project sorts ahead of it, the chosen project ends up last and the lookup lands on the wrong one. I want the fix to key on the chosen project's identity, because the list order depends on what else is on disk. A positional fix would break again as soon as the sorting changes.

To test this, I choose the Sample project first. Then I copy it into a sibling folder named "A", so an identical project sorts before it. Because the copy has the same contents and the same "S7 Program(1)\Blocks" layout, only the project's identity can tell the two apart. After clicking but_BlockSelect, tb_BlockOrdner must read "Sample\S7 Program(1)\Blocks". The test needs Wizard.Copy to be public.